The synchronization context nested inside WinHost keeps its host reference in a field named `kb`. The name is unclear and does not match anything in the class. It should read as what it is, the host, so the UI-thread dispatch code is easy to follow.

Ctx is the SynchronizationContext that sends posted continuations to the UI thread. It keeps the WinHost passed to its constructor in a private field called `kb`. Both Post and Send hand the callback to `kb.Invoke`, wrapped as a lambda that calls `d(state)`. The name says nothing about what the field holds, and its meaning is unclear. The constructor parameter is already called `host`, so the field and the parameter disagree for no reason.

I'll rename the field to `host` and assign it with `this.host = host`, because the parameter has the same name and would otherwise hide the field. Renaming the parameter instead would just move the mismatch somewhere else. Behaviour stays the same: Post and Send still both go through `host.Invoke`. The field is private to Ctx, so nothing outside the class needs to change. No new test is needed, since existing tests of UI-thread dispatch should cover this as it is.